Three player-control problems need fixing. When the player is auto-moved to a point, the "reached point" handling can fire the frame after the destination is set, before the agent has really gone anywhere, so the play area comes back too early. Once seated at the vulcan gun, pushing the movement stick does not get the player off it. After leaving the sniper scope, the movement joystick stays hidden, so the player cannot walk. Arrival should count only after a real trip, the stick should leave the gun, and movement controls should return after sniping.

In Update, the arrival check after AutoMove only tests that m_Agent.remainingDistance is at most 0 while mb_CanAutoMove is set. Right after SetDestination the path may not be computed yet, and remainingDistance reads 0 then, so "Reached Point" logs and Call_PlayArea(true) runs at once. I will also require that m_Agent.pathPending is false. I keep the 0 bound rather than moving to stoppingDistance here, since it is the pending path that makes the check pass early. Enemy crouch-point polling has the same early pass and gets the same pathPending guard.

The vulcan gun exit is a state problem. Crouch, CrouchReloading and CrouchFiring skip normal locomotion, and the code that leaves a seated pose by the stick sits in that crouch handling: the Is_CanMoveFromCrouch branch, then the vulcan gun branch after it. VulcanGunCall_In clears Is_CanMoveFromValcunGun and schedules MakeTrueMoveFromVulcanGun after 1 second, but it never changes PlayerState. So Update never reaches the branch that leaves the gun, and the player stays put. Setting PlayerState to Crouch on entry makes that branch reachable, which I prefer to adding a separate stick check for the gun. I still need to check that the Is_CanMoveFromCrouch branch cannot fire first and run a plain crouch exit while the gun is manned, and that the gun exit sets a sensible state afterwards. I will also update the crouch comment so it names both ways out.

Leaving the sniper resets the field of view to 60, the touchpad sensitivity to 2, hides SniperScope and JoyStick_Fire and shows Btn_Grenade, but it never turns JoyStick_Movement back on, so I will enable it there. Tests should pin down three things. A stick push on the Vertical axis alone should leave the vulcan gun, with no getup tap. JoyStick_Movement should exist again after tapping Btn_Sniper. Auto-move arrival should not fire before the path resolves.